Lighting is wrong on imported glTF meshes whose nodes have non-uniform scale. Their normals are transformed the same way as positions, so on stretched or squashed models the normals stop being perpendicular to the surface and shading looks skewed. Normals should stay perpendicular to the transformed surface, and stay unit length, for any node scale.

While building the merged mesh for each primitive, the code bakes the node's TRS into positions through MagiaPos. For normals it builds Matrix4x4.TRS(p.T, p.R, p.S) again, once per vertex, applies MultiplyVector and normalises the result. Normalising only fixes the length. Under non-uniform scale, a direction pushed through the position matrix is no longer perpendicular to the transformed surface. The correct transform for normals is the inverse-transpose of that matrix. With uniform scale or no scale it differs from the original only by a scalar factor, so after normalisation those meshes look the same as before.

I'll compute the inverse-transpose once per primitive, before the vertex loop. That also stops the matrix being rebuilt for every vertex. I keep .normalized, since the inverse-transpose changes length too. The Vector3.up fallback when Nrm is null stays as it is. A zero scale axis makes the matrix singular, so that case probably needs a look. The other mesh builder that applies node transforms through M has the same flaw and needs the same fix, using identity when applyNode is false. A good test is a plane tilted at 45° with scale (1,2,1): its baked normal must be perpendicular to the transformed triangle edges.